Resetting the game from the menu does not return the player to a true fresh start. The Bucks balance is not restored to the starting amount, and the in-memory game and run counters keep their old values. A reset should look exactly like a new install, including the next run counting as the first.

The reset handler wipes stored prefs with KeychainPrefs.DeleteAll(). It then grants the starting Coins and Spins through InventoryManager and calls InitializeEquipped. Bucks are never granted back, so the balance does not match a new player. The fields gameCount and gamesPlayed live on GameHud and are not cleared by deleting prefs. The next play continues from the old count and probably writes it back. The fix is to add a Bucks grant next to the other two, using a start-bucks constant like the existing ones. The counters should be zeroed in place rather than reloaded from prefs.

Other resets probably still need a look. One is Streaker equip state that may be cached elsewhere. Another is option toggles reading back as 1 after a reset, which I expect to handle in other files. A test should seed Bucks, an equipped Streaker and gameCount, then press reset. It should assert a zero Bucks balance label and SkinnyGuy equipped. After one play, gameCount should be 1.